Choosing an option-calculation DLL in the parameter settings can fail silently. If the chosen file cannot be loaded or read, nothing tells the user. The path may also change to the bad file while the Greek and pricing type lists still hold the old DLL's types. A failed selection should show the error and leave the existing settings unchanged.

Today the dialog handler assigns OptionCalcPath from dlg.FileName first. Only then does it rebuild OptionGreekList and OptionPriceSetList by calling GetOptionCalc.GetGreekTypes and GetOptionPriceings on that path. If either call throws, the path already points at the new file, but one or both lists still belong to the old DLL. The bare catch then swallows the exception, so the user gets no message. The failure comes from the order of operations plus the silent catch.

I'll load both type lists from dlg.FileName into locals first. I'll assign the path and the two lists only after both loads succeed, so a throw leaves all three untouched. I prefer this to keeping the old order and rolling back in the catch, which means saving and restoring state. In the catch I'll show ex.Message through the container's QCControl MessageBox with an error icon. The existing GreekType, AmericanType and EuropeanType selections stay as they are, as the comment says. A test should feed an unloadable file and check that path and lists are unchanged and the error is shown.